Two bugs in the custom animation controller. When an end callback is passed in, it fires at the very start of the clip and not when the clip finishes. Frequency rebalancing also breaks when every other transition has zero frequency. Callbacks should fire at the clip's end, and rebalancing should cope with all-zero others.

When endEventCallBack is given, the code builds the end event as new AnimancerEvent(0, endEventCallBack). That first argument is the normalized time, so 0 means the event is due at the start of the state, not the end. In Animancer, NaN as the end event's time means "the natural end of the clip", which is what the comment and the caller intend. So I pass float.NaN and keep the callback as it is. The event still replaces any end event already on the state.

For rebalancing, scaleFactor is (100 - selectedTransition.frequency) / totalOtherFrequencies. When the others sum to zero this divides by zero and gives Infinity or NaN, depending on whether the numerator is zero, if the operands are float, which is probably the case. I guard it so scaleFactor becomes 0 in that case. The others stay at zero. The loop that follows probably gives the selected transition the remaining 100, but that still needs checking. Tests should cover a callback firing only after the clip completes, and a set where every other frequency is zero leaving valid, finite values.